The login routine in cry_manage carries redundant steps. It allocates a DataTable that is thrown away at once. It also copies the login and password text into two local strings, str1 and str2, that only shadow the user_id and user_pwd statics. Clean this up so the flow reads directly, with the login behaviour unchanged: same query, same parameter order, and the statics set before the report-edit check.

Right now the method builds a new DataTable for _user_checknCfg_tbl and then overwrites it with the result of pri_db.getTableFromSql. The first allocation is wasted and makes a reader think the empty table matters. After that, text_log.Text and textBox_pwd.Text go into str1 and str2, which are then assigned to user_id and user_pwd and used again as the ODBC parameter values. Two names for one value makes it harder to see that the query binds exactly what the statics hold. I'll initialise the table straight from getTableFromSql, assign the statics straight from the text boxes, and bind user_id and user_pwd as the parameters.

The order matters. The comment says check_is_report_eidt queries by the static, so user_id has to be set before anything that relies on it, and it still is. The two OdbcParameter additions keep the same sequence, employee_id then password_id, to match the two '?' markers. uid_len stays as it is: it is parsed and unused, and changing that is out of scope. A test should log in with valid and invalid credentials and confirm the same rows land in the "user" table of _dataSet_user, and that user_id equals the typed login text afterwards.